Some local variable names in the leaderboard scroll view code and the camera-fitting script are misleading. One counts a rank, not game objects, one is a bare "x" for a RectTransform, and one called "bounds" holds a SpriteRenderer. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In the Firebase completion callback, the loop walks the score snapshot children in reverse. It increments GObjCount from 1 and copies it into myScorePosition when the child key matches dat.data.scoreID. So that counter is the 1-based rank in the reversed order, not a count of game objects, and I am calling it position. In move(), the RectTransform is held in a variable named x. That is confusing because the next line reads x.anchoredPosition.x. Renaming it to rectTransform clears that up. The arithmetic against vert and myScore stays as it is.

The same pass touches ResizeCameraToFitScreen. There, the SpriteRenderer was named bounds, which produced bounds.bounds.size.x, so it becomes renderer. I am only renaming, so the starting value of 1, the increment and the scoresLoaded ordering all stay the same. A test should check that myScorePosition and the orthographic size come out the same as before.